In the activities list, clearing the grid selection makes the app crash. So does leaving the screen when the activities service was never set up. Emptying the selection should do nothing, and leaving the view should never throw, so users can move around freely.

ViewActivityContents runs on every PropertyChanged of the grid. When the property is "SelectedItems" it navigates right away, and the key it looks up in _activityDictionary is SelectedItems?.Cast<ActivitySummary>().First(). The null-conditional only covers a null collection. When the selection becomes empty, First() throws. When SelectedItems is null, the whole expression is null and the dictionary indexer throws. I'll fetch the item once with FirstOrDefault and navigate only when it is non-null. That keeps a single lookup feeding both the check and ActivityId. Catching the exception or checking Count would be clumsier. Note that the lookup now runs for every property change, not only SelectedItems, which is cheap.

ViewDisappeared calls _activitiesService.Dispose() without checking. If the service was probably never assigned, this throws, so a null-conditional call fixes it. Tests should cover three cases: clearing the selection does not navigate, a null SelectedItems does not navigate, and a real selection still passes the matching Id.